Singleton access across the game scripts is written as `SingletonBehaviour<GameManager>.instance`, `SingletonBehaviour<GUIController>.instance` and the like. This is verbose and hard to read. The wanted outcome is the shorter `GameManager.instance` form everywhere, with behaviour unchanged, including in the mode-selection button.

In SelectModeButton, `OnPress` checks `IsModeUnlocked(mode)` on the game manager. If the mode is unlocked, it sets `selectedMode` and calls `EnterLevels` on the GUI controller. The purchase callback calls `UnlockMode(mode)` when `succeded` is true. Every one of these calls reaches the singleton by naming the generic base explicitly. Since GUIController derives from `SingletonBehaviour<GUIController>`, and GameManager probably does the same, the static `instance` member is inherited and can be reached through the derived type name. The long form adds noise and nothing else.

I am only rewriting the access expressions, so the control flow stays the same. That covers the unlocked check, the else branch for locked modes, and the behaviour where a failed or cancelled purchase leaves the mode locked. The same mechanical rewrite has to go through BoatControl, GUIController (including its `_instance` assignment), SelectCarButton and the other callers, so the style is consistent. A test only needs to confirm that an unlocked mode still opens the level menu and that a successful purchase still unlocks the mode.